The main setplay editor form has become hard to read because of inconsistent and misleading names. The FIFA menu field still carries an old game year in its name even though its label just says "FIFA". The randomize toolbar button's field is capitalised differently from its own click handler. The "Randomize Setplay Movements" menu item is wired to a generic designer-default handler name. Several locals are misspelled or say something they don't mean. I want these names made consistent and accurate while the editor behaves exactly as before. The form tests locate controls by field name, so they need to stay in step.

The form works, but its names fight the reader. The menu field fIFA08ToolStripMenuItem displays "FIFA" and holds the import, export and select items, so the year in its name is stale. The toolbar field buttonrandomizeSetplay has a lowercase r, yet its handler is buttonRandomizeSetplay_Click, so searching for one misses the other. The randomizeThisMovementsToolStripMenuItem Click event goes to toolStripMenuItem1_Click, a name that says nothing about what it does. Inside the methods, the loop that builds m_Setplays uses Setplays as its integer index, which reads like a collection. The icon builder spells its flags l_Attak and l_Deffence. In MovePicture, FieldY holds a vertical step rather than a field position, which needs a comment to explain. FieldX is declared there but never used.

I plan to rename everything in place rather than add wrappers or aliases, because these are private designer fields and private handlers. The menu item becomes fifaToolStripMenuItem, and I update its declaration, construction, Name string, DropDownItems setup and its entry in the menuStrip item list. The button becomes buttonRandomizeSetplay at its declaration, its construction, the toolStrip AddRange, its property block and the enable/disable routine. Its handler name then matches. The movements handler takes the name of its menu item. The loop index becomes l_Index, like the other loops in the file. The flags become l_Attack and l_Defence, and l_PIndx becomes l_PlayerIndex. In MovePicture I use IncrementX and IncrementY, drop the unused FieldX, and delete the apologetic comment about FieldY. The clamping against 0, 384 and 534 stays exactly as it is.

The button rename reaches past this file. The image loads through resources.GetObject with the key "buttonrandomizeSetplay.Image". Once I change that key to match the new name, the entry in the form's resource file has to be renamed too. Otherwise GetObject probably returns null and the button silently loses its icon instead of throwing. The Name string also changes, so anything that looks the button up by name needs a check. The test class reaches controls through Field<T>(form, name), so the check call that passes "buttonrandomizeSetplay" must use the new spelling. While I'm there, I'll drop the F1_ through F9_ prefixes from the test method names, since the descriptive part already says what each test covers.

Two small cleanups need care. In the spinner update, the code does (decimal)(double) on Util.FileToMeters. If that function returns double, the middle cast is redundant and removing it changes nothing. If it returns float, a direct float-to-decimal conversion can round differently from going through double, so I need to confirm the return type before relying on it. The value range matters because, as the comment says, the spinners throw outside -50 to 50. The other cleanup is the (object) casts in the dragged-picture lookup. They force a reference comparison, but comparing two PictureBox references with == is probably already reference equality, since Control does not appear to overload the operator. Dropping the casts should not change which index matches.

Edge cases are mostly about staying the same. A standing with no players must still set neither flag and leave its icon without an image. The else-if chain keeps its order: both, then attack, then defence. Drag clamping must still hold the icon at 384 horizontally and 534 vertically, and never below 0.

For tests, the existing randomize check should find buttonRandomizeSetplay by reflection and confirm it still randomizes positions and movements on every setplay. The movements menu item should still change only movements of the current setplay. I'd also assert that the toolbar button's Image is non-null after startup, which catches a missed resource rename. The FIFA menu's import item being enabled at start should keep passing under its unchanged field name.